Amounts written with a decimal comma and no thousands grouping, such as "1234,5", are imported as the wrong number (12345 instead of 1234.5). Contact amounts must come in correctly whether the sheet uses grouped commas like "1,234,500" or a European decimal comma.

The number reader first trims the text and strips spaces and "₮". It then tries decimal.TryParse with NumberStyles.Number | AllowExponent under the invariant culture. That culture treats a comma as a thousands separator and does not check group sizes, so "1234,5" parses as 12345 and returns early. The European fallback, which drops dots and turns the comma into a decimal point, never runs. "1.234.500,5" only works today because the invariant parse rejects it.

I don't want to reorder the two attempts or drop the invariant pass, because "1,234,500" and "1234500.0" still need it. Instead I will skip the invariant attempt when the last comma is followed, at the very end, by one or two digits or by four or more. A comma followed by exactly three digits stays a thousands separator, so "1,234" still reads as 1234. "1,5" and "1.234,5" go to the fallback. The test needs a "1234,5" → 1234.5 case next to the existing grouped and European ones.